The CSV export tests in this class connect through their own private helper. It puts only the instrument under test into the SDK device list and takes whatever single entry comes back. The rest of the suite connects through the shared test helper, which lists the instrument beside a second device and picks it by name, the way the connect page does. These tests should connect the same way, so they reflect real use. That includes the stored-targets case, which needs extra entry fields ("::2") and not just a firmware suffix. The two ways of connecting should not drift apart.

The private `Connect(string entry)` sets `ColorManagementMISDK.DevicesVariable` to the raw entry, calls `Single()` on `GetConnectableInstInfoList()`, connects, and loads settings. With only one device listed, these tests never check that the handler picks the right instrument from a list. They also duplicate what `TestHelpers.ConnectListed` already does. `ConnectListed` prepends "CM-23d:500;" and selects by `InstName == $"{model}({serial})"`. I'd rather delete the private copy than keep two ways of connecting that can drift.

The obstacle is that `ConnectListed` takes a third argument named and documented as firmware, appended right after the serial. `StoredTargetsAreWritten` needs "::2" in that position to give the entry two stored targets. The string is spliced in unchanged either way, so the behaviour already fits. I'll rename the parameter to `fields` and reword its summary to cover both firmware and targets, with ":1.30.0000" and "::2" as examples. Callers that pass firmware positionally are unaffected. Any caller that names the argument `firmware:` would break, so I still need to check other test classes for that. The three facts here then call `ConnectListed("CM-26d", 3002)`, `("CM-26d", 3003, "::2")` and `("CM-M6", 3004)`.

In the shared export test near the top, I'll drop the `model == "CM-M6" ? 7 : 2` special case and expect exactly 2 lines. The one-row-per-angle behaviour belongs to `MultiAngleSampleIsWrittenOneRowPerMeasuredAngle`, which keeps asserting it on its own. I still need to confirm that CM-M6 no longer feeds that shared test's data, or it would fail on the row count. After the change, the tests should show that with CM-23d also listed, the named instrument is the one connected, measured and written, and that target rows still come out as "Target1" and "Target2".